When a user searches groups or resolves the users in a group, the directory lookup code can hang or overflow the stack if groups nest each other in a cycle (A contains B, B contains A). It also holds onto directory objects longer than it should. Group member expansion should finish on cyclic or diamond-shaped nesting, and it should release its directory resources promptly.

SearchUsersInGroup walks groupPrincipal.GetMembers(). It adds UserPrincipal members to the list and recurses into any GroupPrincipal member, and nothing records where it has already been. If group nesting loops, the recursion never ends and probably ends in a StackOverflowException, which the surrounding try cannot catch. Shared subgroups also get re-walked each time they appear. My fix is to carry a set of visited group SIDs through the recursion and return early when a SID is already present. I key on Sid.ToString() rather than the name or the object reference, because the same group comes back as different Principal instances, and names may not be unique. I keep the protected two-argument signature so existing callers and subclasses are unaffected. It starts a fresh set and delegates to a private three-argument overload. I put the visited check inside the try so that a null Sid or a lookup failure goes to the same handler as other errors.

GetMembers returns a PrincipalSearchResult, which is disposable, so I wrap it in a using block. For the same reason, Domain.GetComputerDomain() gets a using in the group search path. I only need its Name, so disposing it right after the call is fine. A test should build a two-group cycle and a diamond, and check that the call returns with each user listed as before.